Two undo problems with moving elements. Aligning an element cannot be undone, and Align moves an element even when it is locked. After an undo and a redo of a move, a second undo does not put the element back. Align should undo like a mouse move. A locked element should stay put and show a message.

Today align_Click sets Left or Top on the selected element directly. It checks no lock flag and records nothing, so undo skips it. The mouse path already builds a changed-element entry (frmval 2) in PickBox's Record. I want to split that into a static helper that takes the element and its earlier bounds, so align can reuse it instead of copying the long Classinputstore call. Align should stop early with the "Please Unlock Object." message when c.enable is false. It should record only when Bounds actually changed.

redocontrol puts rec back on the undo list unchanged. For a changed element, that entry probably holds the redone state, not the state before the redo. I should record the old element's current bounds before removing it, and skip the re-add in that case.

The tests should cover three cases. Undo after redo returns the element to its start. Undo after vertical centring restores the previous bottom-centred spot. With the element locked and the message answered, left-align leaves its location unchanged.